The AI actions in the Rebellion namespace still inherit from the EAI behaviour base and take EAI's agent context. The game's own AI layer in the Geometry namespace is meant to drive them, and it calls its own per-action hooks. SearchTargetAction has to take part in that lifecycle. Its search flag must toggle when the state switches it on and off, and its type and interval must load from the state's JSON the same way the other ported actions load theirs.

SearchTargetAction derives from EAI.BehaviourAction today. Every hook but LoadConfig takes an EAI.AgentContext: Execute, OnEnter, OnExit(context, isActive), and OnTargetFound. The OnExit override does two things. It forwards to the base, and it sets AimTargetCmp.SearchEnabled to isActive, so OnExit is really carrying the on/off toggle. In the new AiAction base, OnExit takes only the agent. The toggle with the bool is SetActive, which is what stores IsActive. The JSON hook is LoadParameters. So a rename to the new signatures would not be enough. The toggle logic belongs in a SetActive override that calls base.SetActive first, so IsActive is set before OnTargetFound checks it.

MoveAction and MoveToAttackPointAction are being ported the same way, so I follow their pattern. I import Geometry and swap EAI.AgentContext for AiAgent in every method, including the public OnTargetFound callback. Anything that subscribes that callback probably needs a look to be sure it passes an AiAgent. The doc comment on OnEnter names OnExit, so I update it to name SetActive. The body of OnEnter stays as it is, and LoadParameters changes only its base call.

A test should check three things. SetActive(true) and SetActive(false) flip SearchEnabled. OnTargetFound ignores targets while the action is inactive. LoadParameters reads "type" from the JSON.